Several identifiers across the game code are misspelled, for example oriBackgroud in TicketNumberCheck, StateListiner, Socket_OnDawBall and Sokcet_OnMoneyStatus. The typos make the code harder to search and read. They should be corrected consistently everywhere, with no change in behaviour.

In TicketNumberCheck, the private field oriBackgroud holds the label's original background sprite name. It is written through the public Background property and restored to NumberLabel.BackgroundSprite when the number is unmarked. The name is only a typo, so I am renaming the field to oriBackground. I keep the public Background property name, so callers that set or read it need no change. The field is private and referenced only inside this class, so the rename stays local here.

I am doing this as part of a wider spelling sweep rather than as a one-off. The same pass fixes StateListiner in GameMain and its caller in AnimationObjectScript, plus the BaseCamp events Socket_OnDawBall and Sokcet_OnMoneyStatus. Public event and method renames have to update every subscriber, or compilation breaks. Subscribers elsewhere, including any inspector or scene references, probably still need a check. Nothing here adds logic, so the main checks are a clean compile and unchanged marking behaviour.